The crop-resize drag handler works out the same thing twice. It transforms two opposite corners through a matrix and builds the bounding rectangle from their minimums and maximums. It does this once going from picture pixels to screen, and once going back through the inverted matrix. The two copies are long, nearly identical, and easy to let drift apart. Either could be edited on its own and quietly break the round trip between screen and picture coordinates. I want the corner-to-rectangle step written once and used in both directions, with drag behaviour left exactly as it is.

Today the handler calls GetTransform and builds a two-point array from the starting crop's top-left and bottom-right corners. It calls TransformPoints on that array and then uses Rectangle.FromLTRB with Math.Min and Math.Max on each axis. The min and max are needed because a rotated or flipped transform can swap which corner ends up top-left. The result is rShown, whose sides are then moved by the grabbed border. Further down, the matrix is inverted and the same sequence runs again on the adjusted left, top, right and bottom to produce rCrop. That rectangle is then intersected with the image bounds. The two blocks differ only in their input points, so the duplication is the whole problem.

I'll pull this into a private static method. It takes the Matrix and a two-element Point array and returns the normalized rectangle. Making it static keeps it clearly free of instance state. Passing the matrix in, rather than calling GetTransform inside, matters because the second call site uses the inverted matrix. A helper that fetched its own transform would be wrong for that call. TransformPoints works on the array in place, so the helper changes the caller's array. That is harmless because each call site now builds a fresh array inline and never reads it again. The old code reused a single points variable, and that goes away. Using Crop.Location for the first corner is the same as the old Left/Top point.

The behaviour must be identical. The same matrix goes in, integer points are transformed the same way, and min/max normalization still happens on both axes. The later steps stay untouched: the border switch, the invert, and the intersection with the image. A test worth writing is a drag-resize under a rotation of 90 or 180 degrees or a mirror transform, asserting the resulting crop matches what the old code gave. Another should check that an identity-transform drag leaves the unmoved sides at the same crop values.